The customer controller's delete and update methods use cryptic local names. `cli` holds the customer being deleted. `w` holds the database copy being updated, and the lambda in that lookup uses `c`. In the update method this makes it hard to tell the tracked database entity apart from the incoming `customer` argument. The code should use names that say what each variable is, with no change in behaviour.

In the delete method, the entity fetched by `FirstOrDefaultAsync(w => w.ID == Id)` goes into a local called `cli`, which is then passed to `Remove`. In the update method, the tracked copy loaded by ID goes into `w`. When `w` is not null, its Street, City, BusinessName, VAT, PostalCode, State, Province, Phone and Mail are overwritten from the `customer` parameter, and then `SaveChangesAsync` runs. Reading `w.City = customer.City` gives no hint which side is the database row. I rename `cli` to `customer`, which is fine because nothing else in scope in the delete method is named `customer`, so nothing collides. In the update method, the parameter already owns the name `customer`, so the database copy becomes `db_customer`. The short lambda parameters stay as they are because they are scoped to one expression.

This is a pure rename. The queries, the null check, the set of copied fields and the save calls stay the same. A nonexistent ID still reaches `Remove` with null in the delete path, and I leave that alone. Related files get the same treatment: `contex`, `temp`, `cs`, `ned` and the plural `customers` constructor parameter. The test that matters is that the project still builds, and that delete and update behave exactly as they did before.